The Conexion class keeps its connection and session state in private fields with meaningless names such as bkq, bkr, bks, bku, bkv, bkw, bkz, bkn, bko, bkp, blz, bkl and bkt. Nobody can tell from reading it which field holds the user, the login, the password, the employee id, the session id, the server or the database. The class is split across several partial files, so the same fields are read and written in many places, and even the comments refer to these names. The fields should carry clear, descriptive names, with no change in behaviour.

Today the connection class works, but its identity and session state lives in fields whose names tell you nothing. UsuarioActual returns bkq, LoginActual returns bkr, PwdActual returns bks, IdEmpleado returns bku, and SpId returns bkw. BDAActual and SRVActual return bko and bkn, SeguridadWindows returns bkp, Desconectando returns blz, and ConexionSSO returns bkt. The sign-in paths assign these fields, and the reconnect logic, the session-watch timer, the audit routine, the disconnect routine and the UsuarioCon registration use them. Each reader has to trace the assignments back before a line like `AddWithValue(EmpresaAsociada, bkq)` makes sense. The comments make it worse: "SpId reports bkw" and "so bku is only set from a real value" just repeat the opaque names.

I'm naming each field after what it holds. bkq becomes _usuario, bkr becomes _login and bks becomes _password. bku becomes _idEmpleado. bkv becomes _idSesionDatos, because it is the value bound to the ID_SESION_DATOS audit parameter and passed into ConexionReconectaEmpresaEventArgs. bkw becomes _spId, since SpId exposes it. bkz becomes _sqlAuditoriaSesion, because it holds the audit statement that AuditarSesion runs when it is not empty. bkn and bko become _servidor and _baseDatos, bkp becomes _seguridadWindows, bkl becomes _fechaConexion, bkt becomes _conexionSSO, and blz becomes _desconectando. The underscore-prefixed style already matches fields like _cadenaConexion, _conexionSql, _nivelTransaccion and _ultimoErrorSql.

I'm deliberately keeping the scope to these identity and session fields. bkk, bkx, bla, blb, blu, blw, blx, bly, bmo and bmp keep their names for now. Renaming all of them at once would make the change much harder to review, and some of their purposes (bla and blb in particular) are less obvious. I'm also not merging _idSesionDatos and _spId, even though the reconnect code sets _spId straight from _idSesionDatos and the comment says the same process id is kept in two fields. Other code may assign them separately, so collapsing them would be a behaviour change, not a rename. The same goes for the places that pass _idSesionDatos as @ID_USUARIO in the session-watch queries. I keep them exactly as they are, because this change should not alter what any statement receives.

Because Conexion is a partial class, every file that touches these fields has to change at the same time. That includes the SSO sign-in in both variants, the reconnect path that builds the event args, Tm_Elapsed, AuditarSesion, the disconnect routine that sets _desconectando and sends _idEmpleado and _idSesionDatos to the trace statements, and the UsuarioCon checks and inserts. The compiler will catch any reference I miss. It will not catch comments, so I need to update the ones about bla taking the company parameter, SpId reporting the process id, and the blank SSO lookup. Any reflection or string-based access to these field names elsewhere in the project still needs a look, since a rename would break it silently.

There are no real edge cases in the logic, because no assignment or condition changes. What I do need to watch is that each rename maps one-to-one. In the SSO paths, _login gets `usuario` while _usuario gets `usuSSO` or `usuarioEmpresa`, and those are easy to swap by accident. Likewise, the null password assignment must land on _password.

A test should fix the public surface against these internals. After an SSO-style sign-in, UsuarioActual should return the SSO user, LoginActual the login and PwdActual the password (or null in the empresa variant). ConexionSSO should be true, and SRVActual and BDAActual should return the configured server and database. After reconnecting, SpId should equal the session id that was passed to ReconectaEmpresa. Desconectando should become true once disconnect starts.